The canoe how-to-play demo always shows the gate step's subtitle in Japanese, whatever the system language, and the first step's subtitle appears blank. Both demo subtitles should follow the system language (Japanese, Chinese, or English otherwise), so non-Japanese players can follow the tutorial.

Right now `Start` sets `howToSubText.text` to an empty string. That probably wipes whatever localized text the first step's subtitle already carries, so the opening instruction shows nothing. Later, the coroutine that hides `smartPhone` after 1.5 s writes the literal "移動してゲートを通過しよう" straight into `howToSubText.text`, which bypasses localization entirely. I'll drop the clearing in `Start` and switch on `Application.systemLanguage` at the gate step. Japanese and Chinese go through the `TextLocalizer` on the text (`SetJapaneseString` / `SetChineseString`), so its font and language handling still apply. Every other language gets "Move and pass through the gate." written directly. Going through the localizer is better than setting raw text for every language, because raw CJK text would skip whatever the localizer does for those scripts.

The test should run the demo in English. It should check that the first subtitle reads "Tilt the smartphone to the right and proceed to the right." early on, and that the text becomes "Move and pass through the gate." once the gate step has been reached.